The Live module's site tree code no longer matches the shared definitions it relies on. Several permission, connection-status and loading-status values it uses have been renamed. A helpers namespace it imports is no longer where those helpers live. As a result the module does not build against the rest of the solution. It needs to compile again with exactly the same behaviour as before. Sites should only appear when both live video and the review application are permitted. Sites that are removed or logged out should show as offline with their children cleared. Logging back in should restore a single loading placeholder.

Right now the site handling in the Live module's view code calls `AuthorizationService.HasPrivilegePermissions` with `ReviewPermissions.Read` for two privileges: `ReviewPrivilegeTypes.Operations.LiveVideo` and `ReviewPrivilegeTypes.ReviewApplication`. A site is added only if both checks pass. On site removal and on logout, the node is set to `SiteConnectionStatus.Offline` and `NodeLoadingStatus.Loaded`, reformatted through `SitesBuilder.FormatSiteNodeAppearance`, and has its children cleared. On login, a node in the `Loaded` state is switched to `HasUnloadedNodes` and gets a placeholder through `AddLoadingNode`. The file also imports `Syravex.Video.Modules.Services.Interface.Helpers`.

The cause is probably the reshuffle of shared definitions happening alongside this. Helper types are landing in `Syravex.Video.Modules.Infrastructure.Interface.Helpers`, and the enums these handlers use appear to have had their members renamed. The read permission is now `Allow`, offline is now `Disconnected`, and the "fully loaded" loading status is now `Completed`. I still need to confirm each rename against the enum declarations, so I am matching meaning rather than guessing at spelling. I also need to check that nothing else in this file uses the old helpers namespace before I drop the import. If something does, its replacement has to come in through a namespace that is already imported.

I could add compatibility aliases to the enums so the old names keep working. I prefer to update the call sites. Aliases would leave two names for one value, and any `switch` or comparison elsewhere could quietly diverge. This is a straight rename with no change in logic. The permission check still needs both privileges. The offline and logout paths still mark the node, reformat it and clear its children in the same order. The login guard still tests for the "completed" state only.

The edge case I care about is the login guard. It must compare against exactly the value that the removal and logout paths write. If one side used `Completed` and the other something else, a logged-in node would never regain its placeholder. A node already in `HasUnloadedNodes` would also still need to be skipped, so that no duplicate placeholder is added. All three sites therefore change together. The surrounding comments still say "Offline" and "Loaded". They describe intent rather than identifiers, but they should probably be reworded later so they match the new names. Other parts of the Live module, and probably other modules, may reference the same old members and will need the same treatment.

A test should pin down the full round trip. Add a site with both permissions and with only one; only the first should appear. Log it out and check that it is marked disconnected and completed, with no children. Log it back in and check that exactly one loading node appears. Logging in a second time should not add another. A site removal should leave the node in the same disconnected, completed state.